The correction rules no longer agree with the shared bridge issue model. They use source and severity values such as Local and Warning, which the bridge no longer defines. The rules should report issues using the bridge's current vocabulary, so the project builds again and every rule's issues read the same way downstream.

In PhraseRewriteRule, every issue is tagged IssueSource.Local. SeverityHelper.Parse maps "critical" and "unnatural" directly and sends everything else to IssueSeverity.Warning. Across the sibling rules, the source values drift between Local, LocalRule and NMeCab, and the severities between Warning, Medium and Error. The bridge types have probably settled on a smaller set: Rule for the source, and Critical, Unnatural and Style for severity. For this file, I switch the source to IssueSource.Rule and make Style the default severity. Pack strings that say "critical" or "unnatural" keep their mapping, and any other string, including empty ones, falls through to Style.

ParticleMisuseRule has its own ParseSeverity, and its fallback needs to become Style as well so the two helpers agree. I am not merging them here. Some of the other rules also need their category or argument names updated. A test should check that PhraseRewriteRule's issue carries IssueSource.Rule and that an unrecognised severity string parses to Style.